The test harness's fake CRM host leaves statuscode empty on new leads and contacts, while real CRM gives them the default status reason. Tests therefore have to set an "open" status by hand. The harness should behave like CRM, so tests exercise realistic records and need less setup.

Right now DeletingASyncedLeadOrContactRecordsAPointer builds an OptionSetValue(1) called open and sets it as statuscode on the synced lead, the synced contact and the unsynced contact. It does this only because the fake host does not fill in the default the way CRM does. Only the disqualified lead, with statuscode 6, actually needs an explicit value. I am making the host register a Pre-stage Create step at rank 0 on lead and contact. The step sets statuscode to 1 when the target has none, and it runs before the other create steps see the record. I am putting this in the host rather than in a shared test helper, because every test and every plug-in step then sees CRM-like records without each caller having to remember.

Once the host provides the default, the test can drop the open variable and stop passing statuscode for the three records it does not care about. The disqualified lead still passes 6, and the step must leave an explicit value untouched. The test should still show that the synced lead and contact record a pointer on delete, that the unsynced contact does not, and that the disqualified lead behaves as it did before. A separate check that a create without statuscode ends up at 1 would probably be worth having.